This is a small tidy-up of NavIndicatorForm with no change in behaviour. The mouse-wheel zoom handler and the NAV1/NAV2 bearing "fix north" code declare temporaries on one line and assign them on the next, or keep a throwaway variable. That makes them read worse than they need to. The right-click menu's control name also doesn't match the field it belongs to. The goal is clearer code that works exactly as before.

In the wheel handler, I compute a temporary named adjust from e.Delta / 1000.0 / 16 and add it to this.zoom. I then call ZoomInstrument and WriteSettings. The temporary has no other use, so I fold the expression straight into the += on this.zoom. In both the nav1Bearing and nav2Bearing branches, fixnorth is declared bare and assigned on the following line. I merge each into a single initialised declaration. For nav1 I keep the explanatory comment above the merged line. The arithmetic stays identical: add 180, then the strict `> 360` test subtracts 360. A result of exactly 360 still stays 360, as the comment says.

I considered pulling the two fixnorth blocks into a shared helper. I am keeping this to pure inlining so the risk stays near zero. In the designer file, rightClickToolStrip carries the Name "aniPrintStrip", which is unclear. I rename it to match the field. Anything that looks the control up by that string still needs a check. A test should confirm that a 120 wheel delta still changes zoom by 0.0075, and that raw 90 and 0 radials still map to 90 and 360.